Each test area configures the process-wide host on its own. The orders helper, the items-and-invoices buyers and the organisation tests each swap StaticProxy's e-mail and attribute managers, register custom-field containers, create root-path and module settings, and send mail through NotifyHost's pickup folder. All of these tests share one collection and one process, so whichever class runs first decides the state for the rest, and every helper repeats the same setup. The host should be set up once, in one place, before the collection's first test. Each test helper should then keep only what is specific to it.

Today `Purchasing.As` signs the user in through `People.SignIn` and turns on the advanced approval type. It saves StaticProxy's AttributeManager, EmailManager and Local, then replaces them with a new `EnterpriseEmailManager`, the `Texts` resource and a fresh `DefaultAttributeManager`. It fills in `ShPathSettings.Folders` with a RootPath under `SharedSettings.Root` if none is set, gives the client settings an empty module-visibility list, and adds container definitions for `PurchaseRequestOrder` and `PurchaseRequestOrderItem`. A static constructor also calls `NotifyHost.Use()`. The undo puts the three StaticProxy members back, but the settings changes stay behind for the rest of the process.

This causes problems because the same host state is built in at least three places, each slightly differently. Buyers creates its attribute manager with a null formatting manager, while Purchasing passes a `DefaultFormattingManager`. Buyers also checks `IsActive` when it looks for existing containers, and Purchasing does not. Organisation writes an Attribute.config file instead of editing the definitions in memory. Because the collection runs serially in one process, each class overwrites the others' setup, and the outcome depends on the order the tests run in.

My fix is to make `SharedSettings.Use()`, run through a collection fixture, the single host setup. It would cover the settings folders, StaticProxy's services, the custom-field containers for every entity the tests touch, the root path, module settings and mail delivery. Once that exists, Purchasing only needs what belongs to orders: the signed-in user, the advanced approval type and the `Texts` resource for its mail and entry texts. Sign-in moves to `Host.SignIn`, so `People.SignIn` probably no longer carries this role; I still need to check its remaining callers. The undo then only restores `Local`, then disposes the approval setting, then the sign-in.

I could instead have kept each helper's setup and made it idempotent. That still leaves three diverging copies, and any test class that forgets its helper gets whatever host state happens to be there. A collection fixture runs before the first test no matter which class comes first, which takes away the ordering problem completely. Local stays per-call because different tests really do need different texts. Organisation's `MailFrom`, for example, swaps in its own `TemplateLocal`.

Some edge cases need checking. The central setup has to register containers for Item, Invoice, Supplier, PurchaseRequestOrder and PurchaseRequestOrderItem, because the per-class registration is going away. The RootPath folder and the module settings have to exist before any order is saved. Mail code that read NotifyHost's pickup folder now goes through `Mail.To`, as Organisation already does. If the orders tests look at mail, they probably need the same change. The `NotificationsAndReports` using and the configuration imports in this file can go. The class summary should now describe only the advanced approval type on top of the host setup.

Tests should confirm three things. An order test run on its own, with no other class run first, can still save an order with custom fields and send mail. After `As` is disposed, `StaticProxy.Local` is back to its earlier value. Running the orders, items and organisation classes in either order gives the same results.